The settings form still calls the processor's old session methods, Disconnect and Connect. The processor's session API now uses unified names, and other callers are moving to them. This form needs to follow the same naming so it compiles and keeps switching credentials correctly.

Right now the save path in SettingsForm shows the loader and first tries Processor.Disconnect inside a try with an empty catch, so a failed disconnect is swallowed. It then calls Processor.Connect with the file path from TertiaryTextBox, then SecondaryTextBox, then PrimaryTextBox. The processor's session methods are being standardised on LogOff and LogIn. The Outlook plugin form and the add-in login path are moving to the same names, so the old calls here probably stop resolving. The simplest fix is a direct rename that keeps the argument order and the surrounding flow as they are.

I keep the swallowed logoff, because new credentials should still apply after a failed logoff. I also keep the repeated HideLoader calls, which must tolerate running twice. Whether LogIn's parameter order (file path, secondary, primary) matches what Connect expected still needs a look against the processor. A test should pin that a failed LogOff still leads to LogIn with those three values in that order.